When a proxy business object reports a changed parent association, the AssociationChanged_Int call sends ServerObjectId as the first argument. The other channel calls pass OID in that position. The server should receive the object's OID there, so it can identify which object's association changed.

In OnUpdatedAssociation the object calls GetChannel().AssociationChanged_Int(this.ServerObjectId, this.ParentId, this.ServerObjectId, (int)_aid). The doc comment even says the first argument is ServerObjectId, not OID. According to the inline comment, the other channel calls pass OID in the first position, so this one stands out. The server probably uses that argument to find the object, and a ServerObjectId there may not match. I will pass this.OID first. I will keep ServerObjectId as the third argument, ParentId second, and the integer cast of _aid last. I will also rewrite the summary and the inline comment so they no longer describe the old argument.

The same call, with ServerObjectId repeated, appears in many sibling business object classes. Each of them needs the same first-argument fix, or the behaviour will differ between object types. The retry loops and the IsServiceAlive handling around the call stay as they are. A test should check that the channel receives OID as the first argument and ServerObjectId as the third. It should also check that the integer value of _aid reaches the channel.